The OfficeType enum has two names for each value: Italian ones (Tutti, Rivenditore, Officina, Carrozzeria, Quicklane) and English aliases (General, Dealership, Workshop, Bodyshop, Quickshop). The office service and its tests should use only the Italian names, and the duplicate aliases should go. That leaves one name per office type, with no doubt about which to use.

Today the enum in the offices interface file defines General, Dealership, Workshop, Bodyshop and Quickshop as aliases of Tutti, Rivenditore, Officina, Carrozzeria and Quicklane. The service's classification loop uses the English names. So do the default argument of GetUnOfficialOffices, its filter check, and the fallback OfficeInfos returned when an office is not found. The interface already declares the default as OfficeType.Tutti, so the interface and the implementation spell the same value two ways. Because the aliases share underlying values, behaviour does not change. The only concern is the names.

I am dropping the aliases rather than the Italian names. The interface already uses Tutti, and the Italian names match the label keywords being matched ("officina", "carrozzeria", "rivenditore"). Once the aliases are gone, every reference to them has to move. That includes this test, which asserts that office 8's type is Dealership; it becomes Rivenditore. Other callers in the project probably reference the aliases too and will need a search. The test should still pin down that office 8 is classified as a retailer, with the same relative URL and the same unofficial-office filtering.